When a network request in the app's service layer takes too long, the HTTP client gives up, but the user is shown an internal error instead of a timeout. Only a literal timeout exception is reported as a timeout (code PA0003) today. A request that times out on the client side should also be reported as a timeout. A request the caller cancels on purpose should still not count as one. This matters because support staff and the UI rely on the timeout code to tell users to retry instead of reporting a fault.

Each of the four request methods in this service has the same layered catch structure. A catch for TimeoutException returns the PA0003 / ResponseCode.TimeOut response, and anything else falls through to the InternalError handling further down. The comment on the first catch already says a cancelled token raises a different exception. The catch does not account for how HttpClient behaves: when its own timeout elapses, it probably surfaces a TaskCanceledException, not a TimeoutException. That means real client timeouts land in the InternalError branch with the wrong code.

The fix is to widen each catch with an exception filter. It should match TimeoutException as before, and also match TaskCanceledException when cancellationToken.IsCancellationRequested is false. If the caller's token is set, the cancellation was intentional and should keep falling through exactly as the comment describes. I prefer a `when` filter over a separate catch block for TaskCanceledException. With a filter, the unmatched case is never caught, so it keeps reaching the later handlers unchanged, and the four near-identical methods stay symmetrical. Catching OperationCanceledException more broadly would be looser than needed, so I keep it to TaskCanceledException.

All four methods get the same filter. Each one probably has a cancellationToken in scope, which I should confirm so the filter compiles everywhere. The comment in the first method needs rewording so it no longer claims only TimeoutException maps to a timeout. Tests should pin down three cases. A TaskCanceledException with an uncancelled token yields PA0003 / TimeOut. The same exception with a cancelled token does not yield TimeOut. A plain TimeoutException still yields PA0003.